The page that hosts Form 2G scrolls, but the last fields of the embedded form cannot be reached: they sit below the form's own height and are cut off. All of Form 2G's fields should be visible and reachable by scrolling, with the Save & Continue button below them.

The page loads the EVSATRAForm2G user control by reflection, places it at 0,0, and adds it to the page. It then places the Save & Continue Return button at the form's height plus 8, aligned to its right edge. The page itself is what scrolls, so the embedded control has to show all of its content. Its design-time Height, though, is smaller than where its lowest fields end. Those fields get clipped by the control's own bounds, and the page's scrolling never reveals them. The button also lands on top of the hidden area instead of below the content.

Editing the height inside the other assembly is out of reach from here, and giving the child its own scrollbars would nest scrolling inside the page. So before adding it to the page, I set ucForm2G.Height to the largest Bottom among its direct child controls plus 10. Because the button is positioned from ucForm2G.Height afterwards, it follows below the content automatically. The measurement only covers top-level children, and Max throws if the control has none, which probably cannot happen for this form. A check should confirm that the last field and the button are both reachable by scrolling.